Check amounts and product prices sent in BraraVo pay-at-table responses follow the server's culture. On servers with a comma-decimal locale they come out as "12,50" instead of "12.50". The amounts should always use a dot separator so the payment side reads them correctly.

Right now `CheckAmount` is built with `order.Total.ToString("0.00")`, and the comment already says the separator follows the current culture. The format string guarantees two decimals, but on a host whose culture uses a comma, the value becomes "12,50". The same thing happens in `ProductModel`, where `ProductPrice` comes from `PriceWithModifiers.ToString("0.00")`. A consumer of this response probably expects a dot-decimal number, so the output depends on how the server is configured rather than on the data.

I'll pass `CultureInfo.InvariantCulture` in both places. That fixes the separator regardless of thread culture, and I don't need to set the thread culture or post-process strings. The comment on `CheckAmount` needs to say the result has a dot in any culture. A test should run under a comma culture such as de-DE and assert that a total of 12.5 gives "12.50". It should also cover a product price, and a large value to confirm no group separator appears.